The per-label F1 calculation inside AdaptiveLexicalAggressivenessEvaluator names its locals in snake_case (true_positive, false_positive, false_negative). That breaks the camelCase convention used for C# locals, making the method look out of place and harder to read. Rename them to match, with no change in behavior.

The lambda passed to labels.Average counts, for each label, the rows where Expected and Predicted both equal the label, the rows predicted as the label but expected otherwise, and the rows expected as the label but predicted otherwise. It then returns 2·TP over (2·TP + FP + FN), or 0 when that denominator is zero. The only problem is style: those three counts use snake_case while denominator and the rest of C# code normally use camelCase. I will rename them to truePositive, falsePositive and falseNegative.

This is a pure rename within one lambda, so nothing outside it needs to change. I am not touching the arithmetic: the 2d literal that forces floating-point division and the zero-denominator guard stay as they are. Any existing macro-F1 tests should pass unchanged. A useful test pins down a case where one label never appears in either column, so the zero-denominator path still returns 0.